References between attribute records have two gaps. They are always linked eagerly, even when the target type is meant to load lazily, so a lazy reference cannot say whether it has been resolved yet. Code that only wants to read a target also has no plain way to get at it through a typed reference. Records should work with lazily loaded types without forcing every target in up front, and a reference should report its lazy state. Code still on the old zero-Suid constant should move to the current empty-id name.

At present `Reference<T>` turns into its target only through the implicit conversion operator, which is marked NoInlining. `Reference` keeps `mReferenceObject`, `mReferenceID` and the target type, and nothing on it records whether the target type is lazy. The loader is adding types marked with a lazy flag on `AttributeType`, so a reference to one of those needs to carry that state. I'll add `IsLazy` and `IsLazyResolved`, each with an internal setter so only code inside the assembly can flip them. Both get the `JsonIgnoreAttribute(JsonIgnore.Both)` attribute, so they never get written into a record's file and a round trip leaves the JSON unchanged.

For reading I'll add `ConstLoad()`, which just returns `this` through the existing conversion. It reuses that operator and any resolve-on-first-use behaviour that goes into it, and gives a method name for callers who want the target for reading rather than a cast. The zero-id name is now `Suid.Empty`, used elsewhere in the same way, so the field initializer and the factory reset change to it. The database code that sets the two flags still needs a look. Tests should show that a lazy reference round-trips with only its ID in the file, and that the flags never show up in serialized text.